Dashboards that use a range navigator can fail to load or upgrade when the saved item has selected range values but no selected filter values at all. The filter values should be rebuilt from the range values rather than failing. This keeps older dashboards opening correctly.

When a range navigator item has a non-empty SelectedRangeValues, the code clears SelectedFilterValues and refills it from VersionCompatibility.UpdateSelectedFilterValues. A comment there assumes SelectedFilterValues is always a non-null list at that point. That assumption doesn't hold: an item saved without filter values probably deserializes with a null list. In that case the Clear call throws a null reference exception and stops the compatibility update.

Rather than guarding the whole block with a null check, which would drop the range selection silently, I'll create an empty List<SelectedFilterValue> when the property is null. Then Clear and AddRange work as they do today. Existing non-null lists are still cleared and refilled the same way. Items with null or empty SelectedRangeValues never enter this branch, so they are unaffected. A test should load an item with range values and null filter values. It should check that no exception is thrown and that the filter values match what UpdateSelectedFilterValues returns.